The InputAssignment logic that decides whether to offer a switch to a steel shear head, or a switch to HDBZ, still checks the element type against the old HDBArt member Art9. Elsewhere the project now names element types by product (HDBZ, DURASteelShearHead, HDB2er3er and so on), and design codes now list DURASteelShearHead. Because of that, the steel shear head switch no longer follows what the design code actually offers. Both switches should again be based on the steel shear head element type and on the design code's element list, with comments that match.

Right now InputAssignment sets _calc.IsItPossibleToSwitchToSteelShearHead to true under three conditions. The position's Arrangement.Art must not be HDBArt.Art9, and UnitCase must be 1, 5 or 10. On top of that, DesignCode.ElementTypes must contain Art9. The HDBZ switch has a similar rule. It requires HDBZ in ElementTypes, an Art other than Art9, and a SlabType of BottomPlate or SingleFoundation. The design codes now fill ElementTypes with product-named members, and ETADDesignCode adds DURASteelShearHead. A check for Art9 against those lists no longer lines up with them, so the steel shear head option would probably never be offered, and an element that is already a shear head would not be excluded.

The fix I'm choosing is to compare against HDBArt.DURASteelShearHead in all three places. Those places are the "already a shear head" guard, the ElementTypes lookup, and the exclusion in the HDBZ condition. I'm deliberately keeping the structure as it is. That means the non-short-circuiting And/Or, the Nothing check on DesignCode and the unit cases all stay unchanged. This is a rename of which enum member stands for the shear head. It is not a change in the rules. I also update the comments, which still mention Art09 and Art07.

I still need to check whether Art9 survives anywhere in the enum or in stored positions. If saved files carry the old value, they may need mapping. A test should cover two cases. With an ETAD-like code that lists DURASteelShearHead and UnitCase 1, the shear head switch should be true for an HDB element and false when Art is already DURASteelShearHead. With an ETA code that lacks DURASteelShearHead, it should be false. The HDBZ switch should also be checked for a BottomPlate slab.